When a UINumber gets a value too large for its digits, the sprites clamp to all nines, but the stored Value does not match the display: three digits should read 999. Digit counting is also wrong for large values such as 9999999. Both should be correct.

In the overflow branch, ValueLength is set to NumberSprites.Count and ValueBuff is seeded with 9 before the loop over the sprites. The loop probably adds one nine per sprite, so the seed adds one extra digit, and three sprites end up holding a larger number than 999. Seeding ValueBuff with 0 lets the loop build exactly as many nines as there are sprites. The sprite names already show "9","9","9", so only the stored value is wrong.

CalcDigitCount uses UnityEngine.Mathf.Log10, which works in single precision. For a value like 9999999 the float logarithm can round up to 7, and adding one then gives 8 digits. Calling System.Math.Log10 in double precision keeps the result just below 7, so the cast gives 7. Zero still returns 1. The test should assert that n.Value is 999u after setting 5000 on three digits, and that CalcDigitCount(9999999) is 7.